The maintenance commands under GeneralMaint each pick their own localized string for the same situations. These situations are the entity's display name, a record already deleted when a delete starts, a duplicate code on save, a concurrency failure on save or delete, and a delete blocked by dependent data. The posting account group command, for example, labels itself with the generic master-data string instead of its own name. Users therefore get inconsistent wording from module to module, and translators have to keep parallel entries. Every maintenance module should report these cases through one shared set of messages and name itself specifically.

In PostingAccountGroupCommand the constructor sets myDisplayName from BaseStringId.MasterData. That is a generic label, so every message built from myDisplayName calls the entity "master data" and not a posting account group. Before a delete, the code loads the dataset, and when no row comes back it throws DataAccessException with DataHasBeenModified. The save path turns a primary-key clash into PrimaryKeyException with DuplicatedCode, formatted with the display name and the AccountGroup value from Rows[0]. A DBConcurrencyException on save becomes ConcurrentError. On delete, a DBConcurrencyException again becomes DataHasBeenModified, and a MissingMasterDataException becomes X_IsBeingUsedByY with the display name, the code and the dependent table's display name.

The neighbouring commands for PriceCategory, MemberType and JournalType do the same things but use different string ids: Error_RecordDeleted, ItemAlreadyExist, UpdatedByAnotherUser, ItemInUse and others. The cause is just drift, and the fix is to align every module on one vocabulary. For this file that means Code_PostingAccountGroup for the display name, which follows the Code_PriceCategory and Code_JournalType pattern. It also means ErrorDeleteData_DataRowWasDeleted for both the missing row before delete and the concurrency failure during delete, ErrorDuplicateMasterData for the duplicate key, ErrorSaveData_DataRowWasUpdatedOrDeleted for a save conflict, and ErrorMissingMasterData for the dependency block. I keep each exception type and argument list as it is. Only the string id changes, so callers that catch PrimaryKeyException, DataAccessException or StandardApplicationException behave the same.

The shared strings have to accept the same format arguments. ErrorDuplicateMasterData takes the display name and the code, and ErrorMissingMasterData takes the display name, the code and the dependent table name, which matches what the other commands already pass. I still need to check in the resource definitions that these ids exist with those placeholders. I also need to check whether the old ids are still used anywhere else before anyone prunes them. The comment above the empty-row check says this case is reported as concurrent modification. The new "row was deleted" wording does not fit that comment, which says the case is reported as concurrent modification rather than as a missing record, so the comment cannot stay as it is.

A test should force each path: delete a group that no longer exists, save a duplicate AccountGroup, trigger a concurrency conflict on save, and delete a group that has dependents. It should assert that each message is the shared localized text, with the posting account group display name and the code filled in.